Undoing or redoing a background colour change on a courseware element restores the wrong colour. The inverse record pushed during undo and redo carries the same colour that was just applied, not the colour the element shows at that moment. So a second undo or redo does nothing visible, or brings back the wrong colour. Undo and redo of background changes should round-trip correctly.

In both the undo path and the redo path, the loop over change-style records builds the opposite record from obj2.StyleValue. It calls PushInUndoForChangeStyle in undo and RedoUndoForChangeStyle in redo, then applies the style to the user control. The stored value is the one about to be written, so the opposite stack gets a copy of the target, not the value being replaced. For background changes this breaks ping-ponging between undo and redo. The fix is to capture what the item shows before the new value goes on. GetStylesItemModel already reads a styles model from a DesignerItem and its UserControl, and its BorderBrush appears to be where the background colour is stored. I'll add a small helper that, for "Background" only, reads that brush as a SolidColorBrush and returns its colour string. If the brush is null or not solid, it returns an empty string. Every other style name passes through with its given value unchanged, so only the background case changes and other styles keep their current behaviour.

I call the helper with item, not obj2.UiElement. I should confirm that item is the DesignerItem matching obj2.UiElement in both loops. The call has to run before the style is applied, which it does because it sits in the Add argument. A test should apply colour A, then B, then undo and redo twice. It should check that A and B alternate correctly, and that an element whose BorderBrush is not a solid brush doesn't throw.